Ranking rows for a category and market, such as GAINERS in US, come back as symbols in rank order, but nothing tells the ranking provider which market data agreements the user has accepted. Ranking requests should carry the user's accepted agreements so the rows can be filled with prices the user is entitled to, not just bare symbols.

Right now `Helper.GetRankingDataFromProvider` takes only a ranking type and a market. It builds the request key as "rankingType+market" and hands it to the MktRankingProvider. Because no permissions are in that request, the provider has no way to decide which quote data to attach to the ranked symbols. I'll add a `List<string>` permissions parameter and put it into the request data next to "Request", under its own key. The unsubscribe call builds only the key string, so it can stay as it is. I'm passing the list in from callers rather than having the helper read global state. That keeps the helper testable, and the ranking view model can pass `StaticData.Instance.MarketDataAggrementsAccepted` explicitly.

Every caller has to change: the view model and the provider tests. I also need to check how the provider handles a null or empty list, probably as no entitlements. The test should pin two things. First, the rows are MSFT then AMZN in rank order. Second, they eventually carry a bid of 1.5, which shows the rows are priced. It should also check that resubscribing after an unsubscribe, with the same permissions, yields a new cache.